The battle skill detail panel sometimes shows the wrong cost icon, or has the cooldown icon missing, after some other display path has changed them. Every time a skill's details are shown, the panel should show the default cost icon and a visible cooldown icon.

Right now the method that fills in the detail panel sets the skill image, the cost text and the cooldown text. It never touches skillCostIcon.sprite or the active state of skillCooldownIcon. Probably some other code path swaps the cost sprite or hides the cooldown icon, for example for a special kind of skill. I still need to check where that happens. Because the panel is reused and never rebuilt, the swapped sprite and the hidden icon stay in place when a normal skill is shown next.

The fix is to reset both on each show. I capture the sprite set in the Inspector into a field inside Awake, before anything can change it, and assign it back on every show. I also always activate the cooldown icon. Hard-coding a sprite reference would duplicate the prefab setup, so I keep the Inspector value instead. A test should show an altered state first, then a regular skill, and expect the default sprite and an active cooldown icon.